When the file name given to SystemAgent has no '.', building the "_SB" name throws instead of producing a result. Names without an extension should work. The whole name should be kept and the usual "_SB" suffix added, so the result still matches ExFilePattern.

Right now the name in m_strFileName is cut with Substring(0, IndexOf(".")). When there is no dot, IndexOf returns -1 and Substring throws, so a name with no extension stops the whole routine. The existing comment even records this as a requirement. I would rather handle it here than make every caller guarantee a dot. A name like "Line1" has an obvious meaning: keep it whole.

So I store the IndexOf result and only cut when it is zero or more. A leading dot, as in ".zip", still gives an empty base, which is the same behaviour as today. Everything after the cut stays as it is: the LastIndexOf("_SB") check and the one-time append. The comment needs rewording so it no longer says a dot is required. A test should check that "Line1.zip" becomes "Line1_SB", that "Line1" also becomes "Line1_SB" without an exception, and that "Line1_SB" is not given a second suffix.